On the change-password form, the new-password and confirm-password boxes accept input of any length. Users can type a password far longer than the system is meant to store. Both fields should stop accepting characters past a fixed maximum of 32, and do so consistently.

In the designer code, txtMatKhauMoi and txtNhapLai are set up with a location, a name, PasswordChar '*' and a size, but they have no MaxLength. So the TextBox allows input of effectively unbounded length. The stored password field, or whatever the password is hashed or compared against, probably has a fixed width, and an overlong entry would then be rejected late or cut short without any notice. The cleanest fix is to cap input at the control level with MaxLength = 32 on both boxes. That stops the user typing past the limit, rather than relying only on a check after they press the save button.

Both fields must get the same limit. Otherwise a user could enter a longer value in one box, and the match comparison between them would fail in a confusing way. MaxLength does not stop longer text being set from code, so any validation in the save handler is still worth a look. The old-password box, and the column size on the backend, probably deserve a check for the same limit. A test should confirm that each field stops at 32 characters and that a 32-character password saves.